The key-lookup code for the Bengali keyboard is cluttered. It has a one-use local and vague names, and sibling dashboard code uses names like "alpha" and "current" that say nothing. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the method that maps a character to a key, a local called rows flattens Rows with SelectMany. It is used exactly once, by the foreach that filters to printable keys. Space is handled before this, and inside the loop each key checks its unshifted legend first, then the shifted one. I can inline the flattening into the foreach. Order is preserved, so earlier keys still win when a character sits on two keys, and labels still use the uppercased English legend. Keeping the local would also work, but it adds nothing. The name rows also collides in spirit with the session list called rows in the dashboard code, which makes reading across files confusing.

The same tidy-up reaches the Studio dashboard. There current becomes modeHistory, alpha and alpha0 become testsCard and todayCard, best becomes bestStreak, and previous becomes previousDay. The "grapheme-v1" literal moves to TypingAssessment.Version, which is probably worth a look to confirm the value is unchanged. A test should confirm that lookups still resolve to the same codes and labels, including for characters that appear on two keys.